On Mono, the main window can stop painting altogether. One way to trigger it is to open the Discharge Volts panel on the second tab and then expand the Strap panel at a window height where Strap's rows fit only if no horizontal scroll bar is shown. The grid then keeps showing and hiding a horizontal scroll bar, and the window freezes. The data grids use fill columns and never need horizontal scrolling, so this flip should not happen. The window must keep painting at every height. A test should catch a regression instead of hanging the run.

Under Mono, the DataGridView sometimes computes fill columns a pixel too wide. It then adds a horizontal scroll bar. That takes height away, the layout changes, the bar is no longer needed, and the cycle repeats. The message loop never settles, so nothing paints. The worst case is a grid whose rows only just fit vertically when there is no horizontal bar, which is what happens with dgDAStrip after epPDDischarge has been expanded. The fix belongs in the formMain constructor: set ScrollBars to Vertical on the fill-column grids. Those grids never need horizontal scrolling, so this removes the flip at its source. The alternative would be nudging column widths or fill weights, but that only moves the off-by-one pixel elsewhere.

The test has to reproduce the exact height. On tab index 1, I expand the discharge panel and let it lay out. Then I grow the main form by the strap grid's header height plus the sum of its row heights plus 4, minus the discharge panel's height above 20. Then I expand epPDStrap. If the bug is back, Application.DoEvents would spin forever and the whole test run would hang. So I run DoEvents under a watchdog: a separate thread waits on a ManualResetEvent for 3000 ms and aborts the UI thread if the event is never set. The test catches the ThreadAbortException, calls Thread.ResetAbort, and reports false.

Thread.Abort is crude, but it works on Mono's framework profile, and it turns a hang into a clear assertion failure ("the window no longer paints"). The watchdog thread finishes on its own once the event is set, and the event is disposed afterward. There is a small risk that WaitOne still touches the event after disposal. The check sits after the existing row-count assertions and before the panel checks that follow, so the later checks run against a window that still paints.